The SMS sender builds a broken gateway request when the message text contains characters such as & or #, because those characters go out unescaped and cut the text short or corrupt the query. The recipient check also passes when the list holds only its always-empty first slot. And a zero application type is reported as a blank user ID, not as its own kind of error. All three need to be fixed.

When the gateway URL is built, msSMSText is only trimmed before it is appended after msSMSText_Parameter. An & in the text starts a new query parameter and a # starts a fragment, so the gateway receives a cut-down or garbled message. I will put the trimmed text through Uri.EscapeDataString, which percent-encodes reserved characters and spaces. I am not hand-escaping a few characters because that is fragile. The other query values are appended raw; whether any of them can hold reserved characters still needs a look. The recipient guard checks msReceipientNo.Length > 0, but slot 0 is always present and empty, so that test is always true. Requiring Length > 1 matches how the array is filled. The loop still starts at index 0 and skips entries that are Nothing or blank, so the empty slot stays harmless.

In ValidateData, the branch for application type 0 sets muErrorType to ErrorType.BlankUserID, even though its message says the application type is not defined. It should set BlankApplicationType. That ErrorType member probably has to be added to the enum elsewhere, and any caller that relies on the old code should be checked. I will also update the summary comment to match. Tests should cover: text with & and # arriving encoded in the URL; an array holding only the empty slot failing the recipient check; and application type 0 giving BlankApplicationType with the message "Application type is not defined."